In the debt division step one selection screen, an invoice whose expiry date is missing or shorter than three characters makes the row crash while it is being filled in. Such invoices should display a dash for the expiry date instead, matching how the other fields handle missing values.

Right now stepOneSelectDebtDateExpire gets FechaVencimientoFactura.Substring(3). That drops the leading day part, so a dd/MM/yyyy value like 15/03/2024 shows as 03/2024. The call has no guard, though. A null value throws a null reference, and a string shorter than three characters makes Substring throw. The comment right above it even admits the short-string case throws. The date field next to it already falls back to "-" through IsNullOrEmpty, and the total falls back to "0". So the expiry date is the one field with no fallback.

I'll add an inline conditional: if the value is null or its Length is under 3, show "-", otherwise keep Substring(3). I won't reuse IsNullOrEmpty, because it misses the one- and two-character cases. Exactly three characters stays valid and gives an empty string. I'll also update the comment. Tests should cover null, an empty string, a two-character value, a three-character value, and a normal dd/MM/yyyy date.